The Host builds each scene from the scene table, but no scene ever has a UI camera. In Unity every scene has one. Scripts that handle clicks or other UI messages expect a camera to be present, and right now they find none. A message sent from the Host or from tests should behave the way it would in the real game, with a current UI camera in place.

Right now the scene table only makes placeholder objects for each root string. It reads the script types and any "Field=Type" entries from that string. Nothing in a loaded scene holds a Camera or a UICamera. Game code that reads UICamera.currentCamera or UICamera.mainCamera during a click probably gets null, so that path fails or quietly does nothing. I want to create the camera in one place, just before the roots are built, under the name "UI Root/Camera", and give it both a Camera and a UICamera. That way every scene gets it, including the single-scene fallback. I prefer this to adding a camera entry to each scene's root strings, which would repeat it many times and be easy to leave out of a new scene.

A camera object alone is not enough, because currentCamera is only set while a real input event is being handled. The Host's send path also has to point UICamera.currentCamera at UICamera.mainCamera before it calls the method. Whether mainCamera resolves to this placeholder still needs a look. The test base installs the scene table for each test after Engine.Reset, so each fresh engine gets its own camera. A test should send a click whose handler reads the current camera, and check that it goes through.